The fault counters read from the second J1939 DTC counter item show against the wrong codes on the Renvevio device model. Every code from 5528_05 to 5525_07 shows the count of its neighbour, and 3597_04 shows a count that belongs to another code. Service staff rely on these per-code counts, from 0 to 255, to find which fault keeps coming back, so a shifted mapping sends them after the wrong fault. Each counters-2 code should show its own count. The Renvevio model must agree with the other Twin3 device models that read the same counter item.

At the moment, the Renvevio device model registers eight read-only parameters on `Twin3Device.CanJ1939DtcCounters2Parameter`. It assigns the bytes in declaration order. The first parameter, which is 3597_04 going by the comment above the block, reads `Byte1`. Then 5528_05 reads `Byte2`, 5528_06 reads `Byte3`, and so on up to 5525_07, which reads `Byte8`. The comment above the block matches this: it says 3597_04 through 5525_07 use counters 2, in that order. Each value is a single byte cast to `int`. Each parameter is visible only when the CAN mode is not zero, and each is registered at the debug access level.

The device does not fill the bytes in that order. In the counters-2 item, 5528_05 sits in the first byte and the following codes sit one byte further down each. 3597_04 sits in the last byte. Reading them in declaration order therefore shifts every count by one position, and the 3597_04 count wraps around to the last byte. The mapping should become 5528_05 to `Byte1`, 5528_06 to `Byte2`, 5529_05 to `Byte3`, 5529_06 to `Byte4`, 5519_18 to `Byte5`, 5526_11 to `Byte6`, 5525_07 to `Byte7`, and 3597_04 to `Byte8`. The comment also needs rewording so the next reader is not misled. It should say that counters 2 runs from the 5528 codes to 5525 and then 3597_04. It should still say that codes up to 5527_06 use counters 1 and 5521_11 uses counters 3.

One option is to reorder the byte properties inside `Twin3CanJ1939StcCounters2`, or to reorder the registrations so the bytes line up again. I am not doing that. The struct is probably shared by every Twin3 device model, and changing what `Byte1` means would silently affect readers I am not touching here. Reordering the registrations would also change display order and group association for no gain. The smallest honest fix is to change which byte each lambda reads and leave the names, groups, access levels, display indexes and visibility callbacks alone. Counters 1 and counters 3 are already correct, so I leave them as they are.

The same mistake exists in the V10_88, JDADT and V10_89 models, which read the same counter item with the same order. They need the identical remapping, or the tools will disagree depending on which device is connected. The V10_89 model also gets clearer comments saying the bytes are packed lowest byte first. It gains an example there: 0x0305 gives 3 in the second byte and 5 for 5531_04. I still need to search the rest of the project for any other reader of `Twin3CanJ1939StcCounters2`, such as exports, logging or other device variants, that may hard-code the old order.

Not much else can go wrong. Each count is one unsigned byte, so 0 and 255 both come through unchanged and there is no carry into a neighbour. When the CAN mode is zero, the visibility callback still hides all of these parameters, whatever the bytes contain. 3597_04 keeps its group and display index, so only the count it shows changes.

A test should build a counters-2 value with a distinct number in each byte, for example 1 through 8. It should then assert that each of the eight parameters returns the expected byte, with 3597_04 returning the eighth and 5528_05 the first. The same fixture should run against every model that reads this counter item, so the models cannot drift apart again. A second case with 0 and 255 in chosen bytes confirms that the full range comes through.